The updater's host-list parsing breaks if the server response contains line breaks or entries without a comma. Such entries get treated as hosts or leave stray newline characters in URLs. Also, the probe request that checks whether an upgrade server answers never releases its response. Repeated probes can tie up connections.

Right now the body is lowercased and split only on ';'. If the server sends the list across lines, or ends it with a trailing newline, '\r' and '\n' stay inside the tokens. That produces URLs like "\nhttp://..." or hosts ending in "\r". A token with no comma at all, such as a blank line or junk, still goes through Split(',')[0] and is taken as a host. I'll add '\r' and '\n' to the split characters so empty pieces drop out via RemoveEmptyEntries. I'll also skip any token whose IndexOf(',') is negative, since the format always pairs a URL with a type after a comma.

In TryCall, GetResponse() is called and its result thrown away, so the response is never closed. I'll close it right away, since only success matters. A test should feed a CRLF-separated body, and one with a comma-less line, and check the resulting host list.